After walls are created for a room group, a newly created disposable wall that overlaps is removed from the room items by its Id. That removal should take out at most one matching entry, not every item sharing the value. The finishes' computation height should also start from an explicit zero.

Right now the loop over newly created walls calls RemoveItemsFromCollectionByPropertyValue on roomItemsWithWallsInBoundaries with only the IdValue property name and the wall's Id. It leaves everything else to the helper's defaults. The same goes for ParamsFactory.CreateMillimeterParam when building the ComputationHeightParam of WallFinishesCreationData: only dataRetriever is passed. Their signatures probably now expect these options to be passed, or their defaults no longer suit this operation, so relying on defaults here is fragile.

I'll pass the options explicitly. For the removal I use false, false and a limit of 1, since each newly created wall should account for exactly one entry. I still need to check what the two boolean flags mean in the helper. For the height parameter I pass 0 as the starting value. Other callers of both helpers probably need the same review. A test should check that removing an overlapping disposable wall drops exactly one item and leaves unrelated items alone. It should also check that the computation height is zero when the retriever supplies nothing.